The generated REST model classes in the Ixvetia.WebOffice.Rest.Model namespace carry much more than the client uses. Field, for example, exposes length, domain and syn_Type values, a full optional-argument constructor and a ToJson helper, and compares and hashes on all of them. The same is true of several sibling models. This surface has to be maintained, it hides which data the client actually depends on, and it makes equality depend on values nobody reads. Reduce these models to the members the client really uses, while deserialization of server responses keeps working.

Right now Field is a typical generated DataContract model. It has Name, Type (a nullable TypeEnum), Alias, Length, Domain (a TypeDomain) and SynType, each mapped with a DataMember name such as "length", "domain" or "syn_Type". It has a constructor that takes every property as an optional argument, a ToString that prints all six, a ToJson that calls JsonConvert.SerializeObject with indented formatting, and an Equals/GetHashCode pair that folds in all six values. As far as I can tell, most of this is inherited from the generator and is not used by the client.

I want the class to hold only Name, Type and Alias. I will drop the Length, Domain and SynType properties and the constructor that assigns them. Since no other constructor is declared, the compiler supplies an implicit parameterless one, and that is enough for deserialization and for object initializers. I will also drop ToJson and the using directives for System.Linq and System.Collections.Generic, which nothing in the class needs anymore. The Newtonsoft usings stay, because TypeEnum probably still relies on the converter attributes. I will not try to hide the extra members behind attributes or mark them obsolete. The point is to make the model state plainly what the client consumes, and keeping dead members would defeat that.

The same trimming applies to the sibling models. TypeSymbolTs and TypeSymbolLayerDrawing shrink to empty DataContract classes without IEquatable. TypeTableInfo keeps only Id, with its Equals and ToString reduced to match. Other models get similar treatment. Once Field no longer references TypeDomain, that type may have no users left, so I still need to check whether it goes too.

There are edge cases to consider. Server responses will still contain "length", "domain" and "syn_Type" keys. Newtonsoft ignores unknown members by default, so deserialization should still succeed, but I need to confirm that no serializer settings in the project turn on strict missing-member handling. Equality also changes meaning. Two Field instances that differ only in the dropped values will now compare equal and hash the same. Any dictionary or set keyed on Field objects will therefore see fewer distinct entries. I need to look at whether that matters anywhere.

Anything that calls the named-argument constructor, such as new Field(Name: …, Type: …), or calls ToJson, will stop compiling. Those call sites need to switch to object initializers or direct JsonConvert calls. The same check is needed for the constructors removed from the sibling models. The compiler will find these places for me. I expect few or none, but tests and helper code count as callers too.

A test should deserialize a representative JSON payload that still contains the dropped keys. It should assert that the parse succeeds and that Name, Type and Alias are populated correctly. It should check that ToString prints exactly the Name, Type and Alias lines inside the class wrapper. It should confirm that two instances with equal Name, Type and Alias are Equals and have the same GetHashCode, and that changing any one of those three makes them unequal. It should also cover null values on each of the three, because the null-handling branches in Equals and GetHashCode are easy to get wrong.